When GetPortGL returns null for the panel's block and grid line, the hard-corner rule throws a null reference on the early check for two port grid lines. It should instead go on to the existing handling for a missing or empty result, which looks for the HK panels.

Right now the method calls m_queryAPI.GetPortGL and immediately reads res.Count to see whether there are exactly two port grid lines, returning null if so. Further down there is already an explicit branch for res == null or res.Count == 0 that searches m_sectionModel for HK panels. The comment by that branch admits the problem: Count is read first, so a null res never gets there and the rule blows up instead of falling back. The intended behaviour clearly includes the null case, so I will guard the early check against null rather than rearranging the method or turning null into an empty list.

Adding a null test to the two-grid-line condition is the smallest fix. It leaves the later null-or-empty branch to do its job, and I will reword that comment so it stays accurate. Between the two checks is code that logs "Epp other side missing". I still need to confirm that nothing there touches res before the null branch. A test should make GetPortGL return null and check that the HK fallback runs with no exception. It should also check that a result with exactly two entries still returns null.